The menu component cannot act as a property provider. Setting a property value on a menu does nothing, and nothing reports which properties the menu offers, their types, their current values or their attributes. A menu names a reflected class, and it should expose that class's public properties and keep any values set on them. Disposal also needs to run the component's real cleanup routine. The native class name should still come from the runtime type's root class, meaning the class directly below Component, without relying on a helper. Editors and the engine need all of this to work with menus.

Today SetPropertyValue has an empty body, so any value assigned to a menu property is dropped. Nothing answers the other questions a property provider gets asked: which names exist, whether a name is known, its type, its value and its attributes. The menu already holds a reflectedClass string, and I think that is the right source for its properties. I will resolve it with Type.GetType and read its public properties by reflection. Values go into a per-instance dictionary keyed by name. GetPropertyValue returns null for names that were never set. ProvidesAllUnknownProperties returns false, because the menu only claims what the reflected type declares.

The edge cases are few. If reflectedClass is null, or Type.GetType cannot resolve it, every lookup has to degrade cleanly. That means an empty name list, HasProperty false, a null type and no attributes, never an exception. SetPropertyValue does not check the name against the reflected type, so a value can be stored for a name that HasProperty rejects. I'll leave it that way for now, but a later look may be worth it. Both Dispose entry points currently call Dispose(true). They need to call the bool-taking cleanup method, which is probably Dispose2, so that cleanup actually runs before SuppressFinalize.

For NativeClass, I'll replace GetRootClass() with a plain loop that walks BaseType until the parent is Component. This keeps the behaviour the comment describes, where a subclass reports its root class's name. The loop assumes the type really derives from Component. If it didn't, BaseType would eventually be null and the loop would throw, so that assumption should hold for every menu. Tests should cover a few things. Values round-trip through set and get. Names and types come from the reflected class. Attributes come back as they are declared. An unresolvable class yields empty results. A subclass of a menu subclass reports the name of the class right under Component.